In the generated C# bindings, getAttr on Domainmodel_ContractAssignment does not check for a pending native exception after the native call. A native failure during getAttr is therefore not raised there, and it surfaces later on some unrelated call. getAttr should raise it immediately, as the other wrappers do.

Today getAttr in Domainmodel_ContractAssignment picks between the SwigExplicit entry point and the virtual one using SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue without ownership and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment even admits this. Any error the native side records stays pending, so the failure gets attributed to the wrong call, or is lost if nothing checks afterwards.

I am adding the standard SWIG idiom right after the call: if Pending, throw Retrieve(). The wrapped value is still constructed first. The check should follow the call, not replace the wrapper. The comment's caveat goes away, and only the ownership note stays.

The same gap exists in many sibling classes, such as ValueList, DataEnvironment, ToleranceZone and KinematicLink, so they get the same line. Other classes probably need the same review.

A test should make native getAttr fail and assert that the managed exception is thrown from getAttr itself. It should also check that the next unrelated call succeeds.